Several base scenario tests set up game objects without the inspector references the game code reads, such as the reward popup's title label, the top bar's gold label, the settings popup's SFX thumb and popup sprite, and the main illustration's origin sprites. They therefore break on missing parts instead of checking behaviour. The start-popup queue test also uses a generic notice popup as its excluded case, so it never shows a real popup keeping itself out by its own rule. It also never checks that the queue drains. The tests should wire what the game needs and cover both points.

The start-popup queue test builds an ItemRewardPop and a GetEventItemRewardPop, each with a pref key and popup conditions. It puts a plain RPopupController called "Notice" between them in ScenePopupManager.m_CurScenePopup. The notice is never marked as a start popup, so it only shows that a popup which is not a start popup is skipped. That is the weakest form of exclusion. The more useful case is a popup that does ask to be shown at start and then declines through its own check. The test also stops after asserting the event popup's text, the "OpenCountEvent" count and that no ItemRewardPop is open. Nothing confirms that closing the last popup leaves the queue empty.

For the excluded case I want BookAdPop with isStartPopup set to true. Before building it I save "isShowBook" as "true" through DM.SaveCurData, which stands for the book ad being hidden for today. The popup then takes part in the start sequence and its own check keeps it out. The queue becomes a typed RPopupController array of reward, book ad and event popup, because the elements are now all subclasses, with none a plain RPopupController. I probably need to confirm in BookAdPop that the "isShowBook" flag really is what its start check reads, and that the value "true" means "hidden". Otherwise the test passes for the wrong reason, or shows the ad and breaks the one-open-popup assertion.

At the end of that test I close the event popup with OnClosePopup and let the loop settle with RunUntilIdle(300). Then I assert that no popups are open and that Popups.IsNullList() is true. This checks that the skipped book ad leaves nothing behind in the queue and that the manager does not wait on a popup that never opened. The reward popup also needs its titleLabel, set through Boot.Set with a UILabel part named "Title", because that field is probably read when the reward text is filled in.

The other fixes are missing wiring of the same kind. The short-gold test turns on the top bar group, and setting gold probably writes to goodsContents.goldLabel, so I give it a UILabel part under the top bar before SetTopBarGroup(true). The main-scene helper already sets settingPop.popupSize. The settings popup probably also touches SFXThumb and popupSprite, so I add UISprite parts for both before the helper clears Debug.Exceptions. That way a failure in a later step is not hidden by missing setup.

The illustration strip loop indexes originSpriteArr and sets sprite2D on each element, but nothing builds the array or its elements. I create a three-slot UI2DSprite array and fill each slot with a part named "Origin" plus its index. The existing sprites are named main_illust_0 onward, so three matches the loop as written, though I should check that the controller's scrolling doesn't expect a different count.

Assert.Empty(Debug.Exceptions) at the end of these tests is the real guard. Missing references show up there, not as test crashes. Other suites are being moved the same way, with wired parts instead of dumping exceptions. These edits keep BaseTests honest for the same reason. I keep each piece of wiring next to where its object is built, so it is clear which behaviour needs which reference.